When the thief is climbing a wall and his climb force runs out while the player is pushing a direction, he should drop to the ground and go back to running. Today he does not get back to normal running on the ground. He should land and be fully controllable again.

In the climb update of MainCharacterControl, climbForce goes down by Time.deltaTime each frame. When it reaches zero or below, the code clamps it to 0 and calls SetRunState, then returns. The climb probably disables the CharacterController while the thief is on the wall. This exit path never turns it back on, so after the switch to Run the thief is not driven by the controller. He probably hangs in place or never settles on the floor. My fix is to re-enable the controller in that branch, before SetRunState. I could instead change SetRunState itself, but that is shared with other transitions, so I keep the fix to this exit path.

For the test, I jump at the wall and step one frame at a time until GetClimbForce falls below 0.1. Then I run ten frames with Horizontal=1, so the force runs out during a move. After sixty more frames, I assert that the state is Run and that the thief's y position is within 0.01 of zero.